The main menu's rectangle field for the red "Offline" notice is named as though it shows a friends count, but nothing in the menu displays friends. The name misleads anyone reading or changing the menu layout. The field should be renamed to match what it actually holds, the offline notice. Position, size and on-screen behaviour must stay exactly as they are.

In MainMenu, the rect beside the top button is built in the constructor with Rector.rect(0, 0, 256, bh/2, btn1Rect, GUIAlign.Left, GUIAlign.Right). The comment there already says the offline notice is drawn at that spot. In the drawing code, that rect is used for exactly one thing: a GUI.Label showing DataMgr.localString("Offline") in red, after which the label style is reset and the method returns early. The only confusing part is the field name mFriendsNumRect. It probably comes from an earlier friends-count display, and it now points readers toward a feature that isn't there.

I'll rename the field to mOfflineRect in three places: the declaration, the assignment in the constructor, and the label call. I'm not touching the geometry, the colour handling, or the early return. Since the field has no access modifier it is private, so nothing outside MainMenu can depend on the old name, and no other files need changes. A separate comment would be a weaker fix than a correct name, so I'm going with the rename. There's no logic change to cover with a new test. It is enough to check that the project compiles and that the offline label still appears in red next to the top button when the game is offline.